When a task guide gives a Digital Mail V3 mail type as plain text rather than an expression, the parsed definition reports an evaluation mode that the task code does not treat as Text. The constant mail type can then be lost. Plain-text mail types should be reported as Text so they are used.

Today the mail-type definition's EvaluationType returns TextOrInnerText whenever Expr is null and Expression otherwise. Downstream, the task's DigitalMailV3MailTypeConst getter only yields a value when the evaluation type equals DigitalMailV3MailTypeEvaluationType.Text, and the Expr getter only when it equals Expression. A parsed text-only mail type passed through the new ItemAction constructor would therefore probably match neither check, and both getters would return null. I am mapping the non-expression case to Text directly. I am not widening the DTO checks to also accept TextOrInnerText, because one name per mode keeps the Const/Expr split exclusive and easy to reason about.

The precedence stays the same: if Expr is present it wins, even when text is also set, as the doc comment says. Other uses of TextOrInnerText still need a look. If none remain, the enum member can probably go. A test should parse a text-only mail type and a text-plus-expression one. With SendVia set to DigitalMailV3, it should assert Text with a non-null constant and null Expr, and Expression with a null constant and a non-null Expr.